The bot tests, the Photon tests and the start-and-chat tests each build the same scene pieces in their own copy. Those pieces are the translation camera, placeholder sprites, the networked ball prefab, the menu's multiplayer manager connected to a lobby, the match UI_Manager, and a player waiting alone in a room. The copies have already drifted: only some keep the translation object across scene loads. I want each of these pieces written once and shared by every test file, so a fix to one lands everywhere. The bot tests must still check exactly what they check today.

The bot tests build their whole menu scene inline. Translations makes a Translation_Manager and a tagged Main Camera. Unlike the copies in the Photon and start-and-chat tests, it never calls DontDestroyOnLoad on the translation object. NewSprite makes a 4×4 sprite. BallPrefab registers a resource with a PhotonView, a Rigidbody, a mesh and a SyncBall. BuildMenuScene then assembles the managers object by hand. That means a Loading_Manager, a disabled PhotonPingCalculator, and a PhotonMultiplayerManager filled with flags, pictures, delays and timeouts. Its UM and CM briefly point at a throwaway inactive object so Engine.Fill leaves them alone. Connecting is a ConnectToBestRegion message to the calculator followed by a ReadyInLobby assertion. MatchUI and WaitInARoom repeat similar set-up by hand.

The trouble is duplication rather than a bug in any one test. The same helpers live almost word for word in three files. Their small differences show up in the one place they should not: the unpersisted Translation_Manager here, and `new Vector2(0, 0)` in one file against `Vector2.zero` in another. I am moving them into one static scene-building class that all the test files call. That way the bot tests pick up the persistent Translation_Manager the other two already use. That difference should not hurt these tests, but I will watch for it in scene-load cases.

A base test class is the other option the code suggests. I prefer static helpers. The three fixtures already differ in teardown and fields, and the helpers need no shared state beyond what gets passed in, such as the Skins_Container. The bot-specific pieces of the online manager are RDN, BallBot and RandomWaits. These go in through a callback, and the generic builder keeps everything the other suites share. I pass 3 and 2 to the builder, which I intend as the three flags and two-picture counts this file used before. I need to confirm that mapping in the helper. The ball helper takes the Skins_Container and returns the SyncBall, so callers reach for `.gameObject` to add their tag, Ball_Fall_Control or AssignBotBall.

MatchUI is the delicate spot. The old version built the UI_Manager inactive, filled it, disabled every other child script, set UM.enabled to false, and kept its GameObject across loads. The shared UI builder has to do the same inactive build-and-fill. I still need to check whether it also disables the UI_Manager itself, since the bot tests relied on that. Calling DontDestroyOnLoad on the component should carry the whole GameObject. I keep the `UM.CD = null` tweak local because it is specific to bot runs.

The connection and room helpers have to keep the checks this file made. ReadyInLobby after connecting and WaitingForOpponent after the matchmaking message probably belong inside those shared helpers, which is why they can assert. The bot file then keeps only its own assertions: that PhotonNetwork.inRoom holds and that isWaitingForBot is set. The ping calculator should stay disabled in the shared build, because its Start probes the internet through a WWW that fails in this engine. The Photon and start-and-chat tests need the same treatment, and with their copies gone they can drop their now-unused using directives.

For verification, the existing bot tests are the test. They should pass unchanged after the move, and Engine.Errors should stay empty. That also confirms the persistent Translation_Manager and the shared UI_Manager set-up match what these tests saw before. Running the Photon and start-and-chat suites alongside them shows the shared helpers serve all three.